The elapsed time that the tracer shows on a Return line is often wrong. Start times are pushed and popped only by some Enter/Return overloads, and only while elapsed display is on. So a Return can pick up the start time of a different, outer call, or show "..." instead of a duration. This happens when Enter and Return overloads are mixed, or when elapsed display is switched on partway through a trace. Each Return should report the time since its own matching Enter, however the calls are mixed.

The start-time stack, _timeStack, is meant to pair Enter with Return. Today the pairing is uneven. TraceEnter(src, name) increments _indent but pushes no time. TraceReturn(src) pops only inside its elapsed branch. The non-indented Return overload decrements _indent and pops nothing. The doc comment says TraceEnter(src) pushes only while elapsed is shown. Any Enter that skips the push therefore makes a later elapsed Return pop an outer call's time. The same happens when DisplayElapsed is turned on mid-run: the Returns that run while it is off leave their times on the stack.

I want the stack to mirror _indent exactly, as one push per Enter and one pop per Return, with the flag deciding only whether the duration gets printed. I could push and pop only when elapsed is on, but that cannot survive toggling the flag between an Enter and its Return. So TraceEnter(src, name) pushes after incrementing _indent. When elapsed is off, TraceReturn(src) pops and discards the time. The non-indented Return pops alongside its _indent decrement. I guard the discarding pops with a Count > 0 check, because an unbalanced Return should not disturb anything. The elapsed branch keeps its existing behaviour of catching the empty-stack failure and showing "...". TraceEnter(src) also needs checking, to confirm it pushes whatever the flag says, and the doc comment on _timeStack needs updating.

A test should build a nested sequence with elapsed off. It starts an outer Enter and waits a known time, then runs an inner Enter/Return pair and a scoped enter/exit, which probably goes through the other overloads. It then turns elapsed on for the outer Return and asserts that the printed Elapsed value is at least the wait time.